Nothing currently checks that a reconciliation process saved through its card keeps the options set on each linked rule. When a rule is attached with its own option overrides turned on, the overrides the user sets should be stored on that process-rule link. Options the user leaves untouched should stay unset rather than being filled with a default. Without a check for this, a change to the card, its view model or the mapping could silently drop or overwrite per-rule settings, and reconciliation runs would then behave differently from what the user configured.

The test class already saves entities through their real controllers and reads them back; the discrepancy limit test above ends by reloading the entity through `IRepository` and checking its `Amount` and `BalancingGlType`. The process card is more involved. `RcnProcessVM` carries two rule lists, `RulesC` and `RulesR`, and each `RcnProcess2RuleV` entry has a `RedefineOptions` switch plus nullable options such as `AnalyzePrereconciled` and `IsFirstMatchReconciled`. No end-to-end check covers how those entries turn into persisted `RcnProcess.Rules` links. That mapping is where a per-rule override can be lost, or where a null meaning "not set" can turn into a concrete false.

I want a test that goes through the real controller, not one that calls the repository directly. A repository-level test would skip the view-model-to-entity step, and that step is the part at risk. So I resolve the controller the way the framework does: through `IIxnedorBaseController` with the area-qualified key built from `RcnProcess`'s full name. I give it a `ControllerContext` with `RouteData` for the Recon area's Create action and a `TestHttpContext`. Controller setup does not supply a logger, so I assign a `ControllerLogger` to the non-public `Logger` property by reflection. Then I call `Create` through `IEditController<RcnProcessVM, long>` with an `EntityWithExtenders` wrapper, which is the same entry point the card posts to.

Setup details matter. The process and rule codes come from the tick count so repeated runs do not collide on unique codes. I clear `CurrentUser` and run inside `TemporaryDisableFunctionalRightCheck` so that security does not cause a failure unrelated to the mapping. The rule is created first through its repository with `RuleType.Reconciliation`. I put it into `RulesR` and pass `RulesC` as an empty list, not null, so the save path does not trip over a missing collection. On the link I turn `RedefineOptions` on and set only `AnalyzePrereconciled`, leaving `IsFirstMatchReconciled` untouched. That one link then covers both halves of the requirement: a set option survives, and an unset one stays null.

For the assertions, I first require that `ModelState` is valid, with the joined error messages as the failure text so a validation failure explains itself. I then require that the result is a `RedirectToRouteResult`, which is what a successful create probably returns. The read-back happens in a fresh IoC scope so it queries stored data and not objects cached in the first scope. There I load the process by code, expect exactly one link in `Rules`, and check three things: the link points at the rule I created, `AnalyzePrereconciled` is true, and `IsFirstMatchReconciled` is null.

Nothing else in the file needs to change beyond new usings: `System.Collections.Generic` for the lists, the web `Models` namespace for the view model types, and `MiroLin.Tech.BL.RecEngine`, which probably holds `RcnRule` and `RuleType`. If the test exposes a mapping fault, the fix belongs in the controller or mapper, and I will have to look at that code separately.